The boss-clear popup does not build. When a boss stage ends, the popup picks the map tutorial that matches the stage (SLIME2, SLIME3, ANT5, GOBLIN4, BUG8) and opens it with the index from the tutorial table. But it reaches the game tables through a path that does not resolve, and it calls the tutorial opener without the follow-up action the opener requires. Each map tutorial should still open after its boss, with nothing needed afterwards, and the project should compile again.

Today the stage-name switch in GMBossActionEndPopup uppercases GMData.Player.Playdata.StageName. For five stages it calls GMTutorialManager.OnOpenTermsTutorial with a MAP1–MAP5 terms type and the matching index from GMData.GMDBData.instance._tutorialLoader. Every other stage falls to the default, which saves GMSvData.UserSaveData. The table holder is now GMDBData, declared at global scope, and it imports the GMData namespace. So the GMData.GMDBData qualifier no longer names anything, and each of the five calls fails to compile.

The fix is to drop the namespace prefix and read GMDBData.instance._tutorialLoader directly. Adding another alias or moving the class into GMData would go against how the other callers, such as GMPlayerSkillSlot, are being updated. The second problem is arity. These calls pass only a type and an index, but OnOpenTermsTutorial asks for a System.Action NextFunc. The boss popup has nothing to chain, so NextFunc should default to null instead of each caller passing an empty lambda. That keeps these five call sites short.

The edge case is that the opener's summary says NextFunc runs right away when the tutorial is complete or skipped, and otherwise runs when the tutorial ends. With a null default, both of those paths need to guard the invoke. That still needs a look inside GMTutorialManager. A test should finish each of the five boss stages and check that the right MAP tutorial opens with no null-reference error, whether the tutorial is fresh or already completed. It should also check that any other stage still saves the user data.